When a selected customer has tickets, the ticket list shows the wrong text under its Title header, or nothing, because the dates get in the way. This happens even when a ticket is followed up and finalised. Each ticket's title should appear under the Title header so users can tell tickets apart.

TicketListUpdate builds each row from the Number text followed by four sub-item values: strDate, strDateFollowUp, strDateFinalised and then the Title. listViewTicket has only three columns: number, date and title. That means the third column shows the follow-up date, which is empty when the flag is false. The title sits in a sub-item that no column displays. I could add follow-up and finalised columns to the list instead. However, the list is laid out for three columns, and this task is only about getting the title visible. So I am dropping the two date sub-items and correcting the summary comment, which currently describes five values per row.

The code that computes strDateFollowUp and strDateFinalised probably becomes dead. I need to check whether anything else reads them before removing it. The test should seed a ticket with FollowUp and Finalised both true, so the dates are non-empty, and select its customer. It should assert that the row's Number is "7". It should then find "Printer broken" at the sub-item index of columnHeaderTicketTitle, looked up by header rather than a hard-coded position.